Several UI scripts carry casts that do nothing: a conversion to int on the current character's type when showing the activity guide prompt, and "as GameObject" on NGUITools.AddChild results. They add noise and may draw IDE or compiler hints. Drop them without changing behaviour.

In ActivityManage, the guide step after OnClickItem(list_GetItems[0]) calls NewGuideManage.Show with (int)CommonData.m_CurrentSelectCharacter.iType. That field probably already has the type Show expects for that argument, so the cast is probably a leftover. RankManage and RewardUIManage have the same kind of clutter: NGUITools.AddChild already returns a GameObject there, so "as GameObject" is a no-op that only hides the real return type. I remove the casts rather than change any signatures, since the values and call targets stay the same.

The risk is iType. If it is an enum or another numeric type rather than int, dropping the cast either fails to compile or, worse, picks a different overload of Show. So I check iType's declared type and Show's parameter list before trusting it. A check should confirm that the activity guide still shows prompt 900036 with the right character portrait, and that rank rows, task rows, achievement rows and the reward effect still spawn.